On the unlicensed server, a REST (webHttp) call to an operation the licence makes unavailable, such as GetThumbnail, gives no usable answer, because that endpoint has no SOAP envelope to carry the fault. The caller should get an HTTP 403 that carries the licensing message, and the server should keep serving afterwards.

SOAP clients on the unlicensed server already get a FaultException whose message mentions a "licensing issue". The REST thumbnail endpoint uses a binding whose MessageVersion is None, so it cannot write a SOAP fault. A rejected call there probably ends with an empty or broken response rather than a readable error. The same gap probably applies to any other exception thrown on that endpoint.

I want one error handler that is attached in MyHost's constructor to every endpoint whose binding has MessageVersion.None. That covers all REST endpoints without touching each config entry. If a fault message already exists, it stays as it is. Otherwise the handler builds a message from the error's text and sets the HTTP status: 403 for a FaultException, 500 for anything else. HandleError returns false, so the default handling still runs afterwards.

The test calls GetThumbnail on UnlicensedPort and checks three things: the status is Forbidden, the body contains "licensing issue", and a Ping(2) on the private channel still returns 2 afterwards. A companion test on the licensed server checks that an unreadable TaskId gives a 500 and that the next request still returns the JPEG placeholder.